The radial menu's drawing and dragging code is hard to read because of misspelled and opaque names. The drag-origin fields are spelled `dragorginx` and `dragorginy`, the current mag-set name local is `cur_mag_anme`, and the two values used to rotate the selector arrow and place the icons are called `chunk_n` and `chunk_o`, which say nothing about holding a sine and a cosine. The monitor window that shares this drag logic has the same misspelled drag fields. I want clear, correctly spelled names in both places, with no change to behaviour, so the geometry and drag code can be followed and maintained.

The form tracks a drag by storing an origin when the mouse goes down, in `dragorginx` and `dragorginy`. It sets them from `e.X`/`e.Y` minus the client offset `ptclient`. While `m_dragmode` is set, the move handler subtracts them from `Cursor.Position` to get the new `Left` and `Top`. The menu-building code reads the active set name into `cur_mag_anme` and substitutes it for `%curset%`. The paint path declares two doubles, `chunk_n` and `chunk_o`, and fills them with `Math.Sin` and `Math.Cos` of an angle. They are used in two places: to rotate the selector arrow's endpoints around `ui_centerX`/`ui_centerY`, and to place each icon on the radius-90 circle and push it outward during the selection animation.

Nothing here is functionally broken. The problem is readability. "orgin" and "anme" are plain typos, and they make searching for "origin" or "name" miss these spots. `chunk_n` and `chunk_o` are worse because the reader has to work out which one is the sine. I check this against the comment, which states x' = (x-cx)cos − (y-cy)sin + cx and y' = (x-cx)sin + (y-cy)cos + cy. The code computes `X_trans * chunk_o - Y_trans * chunk_n - ui_centerX * chunk_o + ui_centerY * chunk_n + ui_centerX`, which expands to exactly that with `chunk_o` as the cosine and `chunk_n` as the sine. The assignments confirm it. So naming them after sine and cosine is accurate, and it makes every formula line match its comment.

I could leave the names alone and add comments explaining them, but that keeps the typos and adds noise next to every use. Renaming is cheap here. All of these are private fields or locals, so nothing outside each class can depend on the names. I keep the expressions themselves untouched: the same operand order, the same `(int)` casts, and the same initialisation to 0. That way rounding of the pixel coordinates cannot shift.

The monitor window declares its own private `dragorginx, dragorginy` alongside `dragoffsetx`/`dragoffsety`. It uses them in its left-button and right-button paths: on mouse down it records them, on mouse move it computes the offset or the new position, and it checks whether the window actually moved before suppressing the context menu. These are separate fields in a separate class, so the compiler would not force them to change together. I rename them as well so both classes use one spelling and a search finds every drag-origin use. I should still look through the project for any other occurrence of the old spellings, for example in designer files or other forms, though private fields are unlikely to be referenced elsewhere.

The main edge case is a partial rename. If a declaration is renamed but one use is missed, the build fails, which is harmless. The risk is a missed use that still compiles because of a same-named member somewhere else. In this form, all four drag-origin uses sit in the mouse-down and mouse-move handlers. The eight rotated-point assignments and the four icon-offset lines all need the sine and cosine swapped in consistently. Accidentally exchanging them would still compile and would silently place everything at 90 degrees minus the intended angle.

Since behaviour should be identical, a test should pin down outputs rather than names. The arrow endpoints `P_north_1`, `P_north_2`, `P_south_1` and `P_south_2` should be checked for a few values of `offsetangle`, for example 0 and 270, where at 0 the tip should be at (cx+57, cy). Icon positions should be checked for a given `chunk_deg` and `ui_animation_step`. The `%curset%` substitution in the menu text should still work. Both windows should still end up where the cursor leaves them after a drag, and a right-click without movement should still open the monitor's menu.